After the stock of a store and month is recomputed from the saved lines, the temporary reservations this machine holds for the same items stay behind. The recomputed stock no longer counts them. When the retail sale screen is opened again and rolls those reservations back, their quantity is returned to stock a second time and the stock is overstated. The recomputation should leave nothing of this machine's for those items to roll back.

Today ACheckTonKho takes an ELogin in its constructor but ignores it. The class comment says as much: only the store, month and lot option matter. createSQLRefeshTonKho builds an UPDATE of current.pstonkho from the saved lines and sets each row's stock from those sums. It never touches current.tkdatatemp. Those temporary rows represent quantity already taken out of stock for an unsaved slip. Once the stock is rebuilt from saved lines alone, that quantity is already back in the figure. A later rollback of the temp rows, for example when the sale screen reopens, then adds it again.

The fix is to append a DELETE to the same SQL string. It removes tkdatatemp rows for this khoCP, for this machine, and only for the codes in dsMahh, so other machines' in-progress slips and unrelated items stay intact. The machine name is compared case-insensitively with upper() on both sides. I match on login.tenmay, which means keeping the login in a field instead of dropping it. I could instead skip the temp rows inside the rollback path, but that path would need to know which items were refreshed. Clearing them where the stock is rebuilt keeps the two in step. If login is null, I leave the temp table alone rather than delete every machine's rows. The empty-list case should still give "", and it probably returns before the appended DELETE runs, but I'll check that.

The test should show that after the refresh, reopening mnuXuatBanLe leaves the lot stocks unchanged and current.tkdatatemp empty. I also need to update the class comments.